When a scenario script creates a character, or an enemy/monster image, the coroutine that builds it waits on asset loading before it registers the new object. If the scenario moves on to the next command during that wait, the object can be filed under the wrong character id, or placed with the next command's position, scale, alpha and priority. It can even destroy an unrelated existing character. Each created character should always get the id and parameters of the command that started it, however long the load takes, so scenarios with overlapping creates behave predictably.

Both CreateCharacter and the enemy/image creation coroutine read `currentData_` at several points, and some of those reads come after `yield return` calls on Loader. In CreateCharacter, the path is built from `currentData_.character` before the load. After the load, the character id, the position and scale from `array_args[0..2]`, the alpha and priority from `array_args[3..4]`, and the face-list filter over `scenarioData_` all read `currentData_` again. In the image coroutine, the position/priority values and the image path are captured up front, but the `characters_` lookup, the Destroy of an existing entry and the assignment still use `currentData_.character` after the texture load.

`currentData_` is a field that probably advances as the scenario processes commands. Anything read after a yield can therefore belong to a later command. The result is a prefab loaded for one character but registered and configured under another, or an enemy replacing the wrong slot.

The fix is to snapshot what the coroutine needs before the first yield. In CreateCharacter I take a local reference to the current `Param_ScenarioData` right after building the path and use it for every later read. That keeps the edits small, because the argument accesses keep their shape. In the image coroutine the arguments are already copied into locals before the load, so only the character id is missing; I capture it as an int next to the image path. I could stop the scenario from advancing until creation finishes, but that changes the script's pacing, and that choice belongs to the caller.

The local reference only helps if `currentData_` gets reassigned rather than mutated in place. That probably holds, but the advance logic still needs a look. A test should start a create, advance to a second create command with a different character id and different args before the load resolves, and then check that each `characters_` entry holds the object with its own command's position, scale and alpha. For images, it should also check that only the original id's previous object is destroyed.